The setup dialog saves and restores its option codes as bare numbers: 0, 1 and 2 for Authentication and for the error-transition setting, 0 and 1 for the hash algorithm, and 0 to 6 for error handling. The OK handler and the load switch have to agree, and so does the main form that acts on these settings. Only comments hold them together, and some comments there contradict the code. I want each code to have one shared, readable name used everywhere. The stored values must stay the same so that existing settings still load.

Today the OK handler turns the checked radio in each group into a number. Authentication and ChangeReplayError use 0 for ON, 1 for OFF and 2 for Random. HashAlgorithm uses 1 for MD5 and 0 for SHA256, which is the reverse of the order on screen. ErrorHandling stores operation n as n − 1. Frm_Test_Load has switches that map those same numbers back onto radios. Only comments tie the two sides together. The main form also compares against the raw numbers. Its authentication branch is the clearest sign of trouble: the comment on the branch for 0 says "no authentication", yet that branch sets AuthPwFlag to true, and the comments on the 0 and 1 branches are swapped the same way. The numbers are right and the comments are wrong. That kind of drift happens easily when literals carry the meaning.

I will give every code a name in a constants class under the PJLinkTEST4common namespace, which means adding a using for that namespace here. The names are C_On, C_Off, C_Random, C_Md5, C_Sha256 and C_Err_Ope1 through C_Err_Ope7. Both directions in this dialog and the consumers in the main form then refer to one definition. One alternative is an enum per setting. That would mean changing the property types, and probably the code that persists them, which is far more churn than this clean-up needs. Leaving the literals and fixing the comments is the other option, but it would only postpone the next mismatch.

One limit shapes the design. The load side uses switch case labels, and those need compile-time constants. The members therefore have to be const, not static readonly. The values must also convert implicitly to whatever type the properties use. If those properties are bytes, a const int that is in range works for both assignment and case labels, but I still need to check the property types before deciding the constants' type. The numeric values themselves must not move: On, Off and Random stay 0, 1 and 2; SHA256 stays 0 and MD5 stays 1; the error operations stay 0 through 6. Saved settings almost certainly hold these numbers.

I want the existing behaviour kept exactly. If the loaded code has no matching case, no radio in that group gets checked. Pressing OK then matches no branch and the property keeps its incoming value. Keeping the same if/else chains and switches with only the labels renamed preserves that. The blank line inside the first error-handling branch and the other structure can stay as they are.

Alongside this, the main form should use the same names in three places. First, the authentication check on connect, where the comments get corrected to match. Second, the MD5 branch of the hash selection. Third, the projector condition, power-on, freeze and lamp-timer values it compares. Those belong in the shared class or in a named local constant. Anything else that reads these settings, such as the code that saves and loads them, still needs a look to confirm it uses the same numbers.

Tests should pin down three things. First, a round trip for each radio in every group: select it, press OK, reload, and check that the same radio is checked. Second, the stored codes themselves, in particular that MD5 is 1 and SHA256 is 0, and that Err_Ope7 is 6. Third, that loading an out-of-range code leaves the group unchecked and OK returns the original value unchanged. For the main form, Authentication at C_On should set AuthPwFlag to true and C_Off should set it to false.